The rewards/achievements test leaks state from earlier tests. It resets the user's achievements but not their stats. Stats left over from games other tests played can change which achievement levels get awarded. The test should run on a genuinely fresh player and restore everything afterwards.

Today the test opens the menu, saves `user.UserAchievementData`, swaps in an empty `UserAchievementData`, and puts the saved data back in `finally`. The user's stats stay whatever earlier tests left behind: `UserStatData`, `ForTeamStats` and `PlayerStats`. Achievement counts and levels are probably worked out from those stats. If so, a run that follows other game-playing tests could start with nonzero counts and pass or fail depending on test order. The "Gold is tested first" assertions need to start from zero.

I save all three stat holders next to the achievements and replace each with a fresh empty instance (`new UserStatData()`, `new Stats()`, `new DictionaryOfStats()`). I restore them in the same `finally` so later tests see the original objects. Swapping the references is simpler than clearing the objects in place, which would lose data other tests may rely on. I should check that nothing else caches references to the old stat objects. The test should pin down that the awarded name and count come out the same whatever tests ran before it.